The style dictionary for the Account views is hard to read. Local variable names say the wrong thing. `whiteLabelFont` holds the whole label style, not a font. `flatButtonStyle` is the gradient SfButton style, yet the same name and comment are reused in spirit for the real flat button further down. `sfGradientViewStyle1` is a numbered copy name. Several font-size setters also carry noise. I'd like this file tidied so each variable matches the resource key it is registered under. The styles that pages receive, and every key name, must stay exactly as they are.

The resource dictionary builds each style as a local variable and then registers it under a string key. The names drift from what they hold. `whiteLabelFont` holds a full `Style(typeof(Label))` with colour, font size and line height, and it is added as "LabelStyle". `flatButtonStyle` is the SfButton style with gradient stops and a corner radius, and it is added as "SfButtonStyle". The comment above it also calls it a flat button, while a second, real flat button style follows a little later under the same comment. `sfGradientViewStyle1` sits next to `sfGradientViewStyle` and is registered as "SfGradientStyle". Anyone reading the file has to check the `Add` call to learn what each variable is. That is the cause of the confusion.

The simplest fix is to rename each local after its key: `labelStyle`, `sfButtonStyle` and `sfGradientStyle`. I'll also correct the first comment to say "button style". The later "flat button style" comment stays, because it is accurate there. I considered renaming the keys to match the old variables. That would break every page that looks these styles up by key, and it would move in the wrong direction, since the keys are the better names. The locals are used only inside this method, so renaming them changes nothing outside it.

The second kind of noise is the `(double)` cast on `Font.SystemFontOfSize(n).FontSize` in the label, entry, SfButton, flat button, header label, date picker and other entry setters. `FontSize` is already a double, so the cast does nothing. I'll drop it everywhere in this file and leave the values untouched: 14 stays 14 and 16 stays 16. I checked whether removing the cast could change the boxed type stored in `Setter.Value`. It cannot, because the expression is a double either way. A bindable property with a double type would reject an int, so keeping the value a double matters, and it still is. The literal setters such as `1.25d`, `40d` and `0d` already carry an explicit suffix, so I leave them alone.

Other views are being cleaned in the same spirit. The Bounty resources rename `style` and `style_1` to `labelStyle` and `gradientButtonStyle`. The Employee click handlers replace the redundant `s as SfButton is SfButton button` with a plain type pattern. Keeping this file consistent with those means giving descriptive names and not casting or converting when the type is already right. Other files in the set probably need similar passes. Each should be checked for the same key-versus-variable mismatch rather than assumed clean.

There are a few edge cases. The `whiteLabelTextColorSetter` local keeps its name. It is still accurate, since it sets the "Gray-White" dynamic resource, and it stays shared by the label style. Renaming `flatButtonStyle` to `sfButtonStyle` must not collide with any later local in the same method. The second flat-button variable needs a look to confirm it does not already use that name. The same applies to `labelStyle` against the later header label style, `headerLabelStyle`.

A test should pin down that the dictionary contains the same keys as before: "LabelStyle", "SfButtonStyle", "SfGradientStyle" and the others. Each style's `TargetType` should be unchanged. The font-size setters should still hold a double equal to `Font.SystemFontOfSize(14d)` or `Font.SystemFontOfSize(16)` as appropriate. A check that the Account pages still inflate and apply these styles would catch any missed reference.